When a customer's data is updated, the code that collects the Skyroom and Adobe Connect errors uses opaque local names: eErrMessage1/eErrMessage2 here, recMessage/recMsgErrorMessage in the password-change path. Readers cannot tell which service each error belongs to. The names should say so and match across both places.

After Pub_Customer.UpdatePub_Customer, this action calls OnlineClassFunctions.UpdateCustomerData with two ref strings and then turns each non-empty one into a TempData["Error"] message. Only the Persian message text shows which string is which: the first is the Skyroom error and the second is the Adobe Connect error. The password-change handler makes the same call but names the two strings recMessage and recMsgErrorMessage. "recMessage" reads like a success message, which makes it easy to mix up the ref argument order or to swap them when editing one site and not the other.

I'm renaming the locals to skyroomError and connectError in both places. That ties each name to its service and matches the order of the ref parameters. It is a local rename only. The call, the empty checks, the message texts and the "اطلاعات ثبت شد." message stay exactly the same, so behavior does not change. When both services fail, the second assignment to TempData["Error"] replaces the first. That deserves its own look and is not part of this rename. A test could pin down that a Skyroom failure reaches the Skyroom-prefixed message and a Connect failure reaches the Connect-prefixed one.